When FIDO2 onboarding fails and the user is sent back to the login screen, the background task still ends as if it had a result. The input handler then tries to fetch a token for a login that was already given up. A failed onboarding should end cleanly, with no further processing.

Right now the else branch calls GoBackToLogin with the onboarding-failed error and then only breaks out of the loop. That leaves otp null or empty, and fido2Task.Canceled is never set. Execution then falls through to the otp check and the finally block. The finally block still sets HasResult, so HandleInput goes on to fetch a token even though the login view has already been finished. The catch path below avoids this because it sets Canceled before finishing, and the finally block probably checks that flag before signalling a result.

I'll follow the catch path here. I set fido2Task.Canceled = true before GoBackToLogin and return instead of breaking. Only setting the flag and keeping the break would still let the empty result reach validation. The return skips validation entirely.

The comment above the otp check needs rewording so it no longer presents this failure path as one that reaches validation. A test should fail onboarding and check two things: Canceled is true, and HandleInput never requests a token.